The configuration logging report type can fail while its type is first set up. Its HTML and CSV output formats look up localised strings as they are built, but the report builds them before its resource managers exist. The report should load cleanly and still offer HTML and CSV, with HTML listed first. The class should also stop pulling in ADODB and logging namespaces it no longer needs, and it should be able to live across more than one source file.

Right now `c_AllFormats` is a static field initializer that fetches `HTMLFormat.Instance` and `CSVFormat.Instance`. C# runs static field initializers before the body of the static constructor. So both format singletons are built before the code that fills `c_LogResources` with the SMA, RM and IM `ResourceManager`s has run, and probably before the other entries are set too. Building a format reads those strings. At that moment the array slots are still null, so type initialization can throw. I could make the formats tolerate missing resources, or load them lazily, but the simplest and most direct fix is ordering. I'll leave the field declared without a value and assign it at the end of that same constructor block, after the last `c_LogResources` entry. I'll also add a short comment so nobody moves it back inline. The array order stays HTML then CSV, so the default format does not change.

Alongside this I'll drop the `ADODB` and `Obrotro.CMI.Common.Logging` usings and mark the class `partial`. I still need to confirm that nothing left in the file uses those namespaces, and that every part of the class agrees on its attributes and base types. A test should load the report type fresh, touch its formats, and check that no type-initialization exception is thrown and that exactly HTML and then CSV come back.